In the rounding-correction step, the variable that holds the sum of the corrected values is called `differenzaTotale`, but it holds a total, not a difference. The name hides the logic from anyone reading it. It should say what it holds, with behaviour left exactly as it is.

Right now the code builds `listaCorretti` and puts its sum into `differenzaTotale`. It compares that value to `pValoreTotale`. When they differ, it computes `differenzaDaDistibuire` as `pValoreTotale` minus that sum and adds it to the largest element, found with `IndexOf(Max())`. The real difference is `differenzaDaDistibuire`. The earlier variable is the total of the corrected values, so calling it "differenza" misleads. It reads as if the code subtracts a difference from the total.

I'll rename it to `totaleCorretti` and update its three uses: the declaration, the inequality check and the subtraction. The variable is local, so no callers are affected. This is a pure rename. The comparison, the sign of the subtraction and the assignment to the max element all stay the same, so existing tests on how the rounding remainder is distributed should still pass unchanged. I'm leaving the "Distibuire" typo alone to keep the rename narrow.